The Authenticate test repeats the same retry logic inline for two servers, calling authenticate up to three times because a failed disconnect can make it answer false. That duplication makes the test hard to read, and on failure Assert.Contains gives an unclear message. The retry should be written once and reused, and the assertions should simply check that authentication succeeds.

Right now the Authenticate test twice builds Enumerable.Range(0, 3).Select over a Send("authenticate", ...) call, parses the JSON, reads "Result" as a bool, and asserts that the sequence contains true. This happens once for Root and once for Root + ":secure". The comment explaining the three tries (a failed disconnect, see Send, also yields false) sits above only the first copy. I want a small private static helper, Authenticates(server), that does the three tries with Any and returns a bool, with the explanation moved into its summary. Then both call sites become Assert.True(Authenticates(...)). Any stops at the first success, so the test makes no extra authenticate calls after a true result, just as Assert.Contains made none.

The assertions for a wrong or empty password stay single calls. Retrying those would be wrong, because a negative answer is what they expect. The raw_auth check returns a string, not a JSON result, so it stays as it is rather than being forced into the helper. The ":secure" comment stays with its call. Nothing outside this test depends on the helper.